Deleting a sales order can leave it half-deleted. The line items are removed first and committed on their own, so if deleting the order header then fails, the order survives with no line items. Deleting an order should be all-or-nothing: if either step fails, the line items and the header should both stay exactly as they were.

DeleteSaleOrder closes and reopens sqlConnection1, then runs two deletes through the same cmd. The first removes rows from 销售订单_订单子表 by 销售订单号=@SaleOrderID, and the second removes the header. Each command autocommits, so a failure in the header delete, after the alert and the -1 return, leaves the child rows already gone. The method's own summary comment says this.

I plan to start a SqlTransaction on the freshly opened connection and assign it to cmd.Transaction before the first delete. In both catch blocks I roll back before closing and returning -1, and I commit only just before the final close and return 0. Using one local transaction on the single connection is enough because both statements already share it; nothing distributed is needed. If the rollback itself throws, that exception escapes, which the current code also does not handle. The summary comment has to change to say the line items are now kept on failure. A test should make the header delete fail, for example through a referencing row, and check that the child rows remain and -1 comes back.